The devil castle tests in the challenge suite assume a fixed clear score of 1500, and they expect a floor's score reward to give up only its first tier. The score is actually the one the clear computes and sends, so these checks break whenever that number moves. The tests should check whatever score the clear sent and expect every tier that score reaches to be claimed in one tap. The result screen checks (the devil castle score row and breakdown, the world boss point icon) should also stop living here, next to the mode flows they do not belong to.

Right now the devil castle flow test in ChallengeTests asserts that floor 1's stored _castleClearScore equals 1500. Further down it taps the score reward and waits for _getScoreRewardCount to reach 1. The floor's tiers are listed in the same test as 100, 2000 and 3000 points. So the test encodes a clear worth 1500, which reaches only the first tier. But the score is not a fixture value the server invents. It is what the clear computes and sends as castle_clear_point in the castleStageClear request, and the stored score follows from that. Whenever the score the clear computes differs from 1500, the hard-coded number is simply wrong, and so is the tier count that rests on it.

I won't pick a new literal. I'll compare the stored score against the castle_clear_point field read from the first castleStageClear request, the same way the breakdown's total is already checked in the results test. That ties the assertion to what the clear really sent. For the reward, the count the test should reach is 3: all three tiers claimed by the one tap, with the comment saying so. The later check that a second tap sends no further castleReward request stays as it is, and still holds the "asks no more" half. Waiting on the count reaching 3, rather than reaching at least 1, pins down that every reached tier is claimed at once and not handed out one tap at a time.

The two result-screen tests, DevilCastle_ResultsScoreRowOpensTheScoresBreakdown and WorldBoss_ResultsPointIconOpensThePointDetail, each play a whole battle just to look at the result window. The devil castle one repeats what the results suite's ADevilCastleFloorIsRetriedFromItsResult already sets up: entering the castle, clearing floor 1, reaching the result. So its checks move there. Those are the score row text, the breakdown's total against the sent castle_clear_point, the damage-per-turn figure, the special terms count from the special_condition fields, closing the tooltip, and the posts button listing the floor's posts. That test's summary grows to describe them. With that, the hard-coded "1500" on the row goes away in favour of the sent score. The world boss test leaves this file too. Where its checks belong, and whether they are already covered, still needs a look before I drop it; I don't want to lose its default-plus-play-points and per-character detail coverage silently.

In the same pass the results suite's campaign retry test changes. It now taps stage 1's row explicitly, because the stage window's own choice is its last open stage, 2. It asserts that every userCampaignStageStart asks for campaign_number 1, instead of expecting the second start to ask for stage 2. For that tap to reach the row, the host's campaign grid rows can no longer be saved inactive on the prefab, since a hidden row takes no message. The grid's Awake has to run with the rows active, and the rows are hidden only afterwards, until the chapter's list shows them. That is the host-side part of the work.

One edge to watch: reading castle_clear_point with GetField(...).str assumes the field is sent as a string, which the existing breakdown assertion already relies on. Comparing against _castleClearScore.ToString() keeps both sides as text, so leading zeros or formatting differences would show up as a failure rather than hide.

The tests should then pin down three things. The stored and displayed clear score equals the sent castle_clear_point. One reward tap claims all three reached tiers and a second tap sends nothing more. The result window checks still pass in their new home.